Pressing F10 to remove the selected punch in the attendance grid of the punch correction form does not work reliably. After the user confirms the prompt, the row should simply disappear from the grid. Instead the removal can fail, so bad punches cannot be cleared before saving. Both screens that handle F10 on the attendance grid need the fix.

Both F10 handlers on dgv_Attendance ask for confirmation. They then take the current row's DataBoundItem, cast it to DataRowView and call Delete. That only works when the grid is bound through a DataView, so each row's bound item really is a DataRowView. If rows get into dgv_Attendance some other way, such as added directly or bound to a different kind of source, DataBoundItem is Nothing or another type. The CType then yields Nothing or throws, and the punch is never removed. I probably need to check how the grid is filled on each path to be sure which case applies.

I would rather remove the row through the grid itself with dgv_Attendance.Rows.RemoveAt at CurrentCell.RowIndex. That path does not depend on what sits behind the row. For a bound grid it should pass the removal to the source, provided that source allows removal. One edge case to check is the uncommitted new row, because RemoveAt on it throws. The Rows.Count > 0 guard does not rule that row out, so I should confirm whether AllowUserToAddRows is on. The Refresh call stays, and so does setting blnValChange in the first handler only. A test should confirm that pressing F10 and answering Yes removes exactly the current row without an exception, that answering No leaves the grid unchanged, and that the save logic no longer relies on deleted-state DataRows for removed punches.